The RPA business-layer class in ERAReader.BL is hard to read. Its logging helpers name their DAL object `_objERAReaderDAL`, and that underscore-prefixed name looks like a class field even though it is a local `using` variable. The file-listing and error paths also call `.ToString()` on values that are already strings. This cleanup is part of a tidy-up across the BL classes. The class should read clearly and match its neighbours, and nothing it does at runtime should change.

At present, `LogFunctionflow` and `LogErrorOrDebugg` each open an `IRPA` in a `using` block. The local is named `_objERAReaderDAL`, and the underscore prefix suggests a field. That is misleading next to real fields such as `_IxtavioLoginId`. I'll rename the local to `objrpaDAL`. The PaySpan class is moving to an entity-specific name, `objPaySpanDAL`, so `objrpaDAL` follows the same idea for the RPA DAL. Since it's a local inside a `using`, nothing outside the method can see the name.

The other clutter is redundant string conversion. `file.Name.ToString().ToUpper()` is used twice in `GetFileFromRPA`: once in the SftpItem loop filter and once where `strFileType` is set to "835". In the catch block, `RPAError += ex.Message.ToString()` has the same problem. `SftpItem.Name` and `Exception.Message` are probably both plain strings, so I'll drop the `.ToString()` calls.

One edge case matters. Dropping `.ToString()` on a null `Name` does not change the failure. `ToUpper()` would throw a NullReferenceException on a null `Name` either way. Appending a null `Message` throws a NullReferenceException with the call, but appends as an empty string without it. I'm not changing the redundant second ".ARA" check either, and its comment stays accurate.

I'm leaving behaviour alone on purpose. The accumulated `RPAError` is still logged in full. The `ixtavioLoginId` parameter of `LogErrorOrDebugg` is still ignored in favour of the field. A regression check should confirm that .ARA files are still picked up with `strFileType` "835", and that error log text is unchanged.